The helper that toggles between the preset type combo and the custom text box is spelled with a stray capital ("DIsplayVisibility"). Its parameters are named after radio-button states even though they carry the visibility for specific controls, so call sites read as if they were passing checked flags. Fix the spelling and make the parameter names say which control each value drives, with no change in behaviour.

Right now the helper takes two Visibility values and assigns the first to cbxType.Visibility and the second to txtCustom.Visibility. It is called from the constructor and from both radio Checked handlers. Its parameters are named isDefaultRadChecked and isCustomRadChecked. Those names suggest booleans about which radio is selected, but the values are really visibilities for two controls. The handler comment already has to explain which branch runs when, so misleading parameter names only add to the confusion. The name itself also has a typo with a capital I.

I'll rename the method to DisplayVisibility and rename its parameters cbxTypeVisibility and txtCustomVisibility. That way each argument reads as the visibility of the control it sets. I'm keeping the two-argument signature instead of collapsing it into a single bool, because every caller already passes explicit pairs. Changing the signature would alter more than a rename warrants. The method is private (no access modifier) and all five call sites live in this class, so updating them covers everything. I should still grep the project to confirm nothing else refers to the old name, although XAML wouldn't bind to a plain method like this. Nothing about the logic changes. The default state still shows the combo and collapses the custom box, so a test only needs to check that each radio still produces the same pair of visibilities.